The custom marshalers, including CustomMarshalerIHairModifier, use unclear placeholder parameter names such as A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code and IntelliSense hard to read. They should use meaningful names that match the ICustomMarshaler contract.

In CustomMarshalerIHairModifier, GetInstance takes a string named A_0. CleanUpManagedData takes an object A_0, and CleanUpNativeData takes an nint A_0. None of them uses its argument. GetInstance is a lazy singleton that ignores the string, and both cleanup methods have "Nothing to do" bodies. The name A_0 says nothing about what the runtime passes in. I'm renaming the parameters to the names the ICustomMarshaler interface uses: cookie, managedObj and pNativeData. Picking those rather than names of my own keeps every wrapper consistent with the framework documentation.

The rename touches parameter names only. Signatures, types, the hard-coded native size of 8 and the empty bodies stay as they are. Binary compatibility and the runtime's marshaler lookup rely on types rather than parameter names, so this should be safe. A caller could break only by passing these arguments by name, which is probably unlikely. The same rename has to go through the other CustomMarshaler classes in the wrappers, such as the MSPlugin variants, Interval, ItemID and IKSolver. A build is the main check. A reflection test could also confirm that every marshaler's parameter names match the interface.